The database helper class takes a command timeout in every constructor and stores it, but the value never reaches any command it runs. Every query, reader, dataset fill and transaction therefore uses SqlClient's own default timeout. Callers who pass a longer timeout for slow queries still get timeouts. Whatever timeout the helper was built with should actually govern every command it executes.

The field CommandTimeOut starts at 30 and every constructor sets it, and its doc comment even admits it is never given to a command. The non-query method builds a SqlCommand from sqlstr and calls ExecuteNonQuery. The dataset method builds a SqlDataAdapter from the SQL string and connection. The reader method builds a command and calls ExecuteReader with CloseConnection. The transaction method builds an empty command, sets its Connection and attaches a SqlTransaction. None of them touches CommandTimeout, so the constructor argument does nothing.

The fix is to set CommandTimeout on each command right after it is created. For the adapter, the string-based constructor creates a SelectCommand, so I set da.SelectCommand.CommandTimeout. In the transaction method one command object is reused for every statement, so setting it once after creation covers all of them. I'll also rewrite the field's comment to say the value is now applied. I'd rather make this one-line change in each place than add a command factory helper, because there are only four creation points and the class keeps its command in a shared field anyway. A test should build the helper with a short timeout, run a statement that waits longer than that, and expect a SqlException for all four paths. It should also check that a timeout of 0 means wait indefinitely.